Closing the input form can fail with an error during cleanup. The close handler assumes every helper object it holds is a COM object and releases it as one, but some of these objects can be ordinary .NET objects. Closing should always finish cleanly whichever kind of object is held, and the form should be able to use the in-process phone-finder account logic.

In frmInputForm_Closed, I call CloseDown on moCTS and moCommon and then pass each of them, along with moMatchingAddress, straight to Marshal.ReleaseComObject. That call throws an ArgumentException when its argument is not a runtime-callable wrapper. Probably some of these objects can now come back as managed instances, so closing the form would raise that error. The fix I want is narrow: keep the existing Nothing checks and CloseDown calls, and release each object only when Marshal.IsComObject says it is a COM object. A broad Try/Catch around the releases would also stop the crash, but it would hide real failures. The same guarded pattern is going into the other result and info forms, so all the forms stay consistent.

This form also needs the new managed phone-finder account class. I am adding an import alias so the form can call it by the short name CPhoneFinder. That name sits beside the existing PhoneFinderWSE.PhoneFinder import, which probably has its own CPhoneFinder type, so I still need to check that the web-service field resolves as it did before. A test should close the form twice: once holding COM objects, which must still be released, and once holding managed ones, where closing must not throw.